The switch editor control compares its output type and GAC type against enum members by casting both sides to int, and one of its visibility checks mixes forms, comparing the uncast value against an int-cast member. This hides the fact that these are enum comparisons, is inconsistent, and is harder to read. The same style is being tidied across the application. I want these checks written as plain enum comparisons, with no change at all in behaviour: the same reset of the SCR count, the same panel visibility, and the same GAC label and tooltip switching.

In the output-type handler, `swClone.TipoUscita` is set by casting `cmbTipoUscita.SelectedIndex` to `TipiUscita`. It is then checked against `STANDARD` through `(int)` casts on both sides to reset `NumeroFrequenzeSCR` to zero. `pnlNumeroFrequenzeSCR.Visible` is driven by a test for `SCR` or `IBRIDA`. That test is uneven: its first half compares `swClone.TipoUscita` directly with `(int)TipiUscita.SCR`, while its second half casts both operands. The GAC handler does the same double cast when checking `TipoGAC` against `TipiGAC.PRESENTE`. None of this changes the outcome, because two values of the same enum compare by their underlying values anyway. The casts only make the code read as if an integer comparison were intended.

I am writing each check as a direct comparison between the property and the enum member. I am not moving to a switch statement or changing how the combo index maps to the enum. The comments already say the item order must match the enum order, and I want the edit to stay minimal and behaviour-neutral. An index with no matching member still falls through exactly as before, since it fails every equality test either way. The same cleanup is being applied to similar checks elsewhere, such as the archive type and the dialog results, so this file should follow that style.

There is no real edge case beyond confirming that `TipoUscita` and `TipoGAC` are typed as their enums. The assignments from `SelectedIndex` suggest they are, but I should check the property declarations so the direct comparisons compile. A test should select each output-type index and assert that the SCR count is reset only for `STANDARD` and the panel is visible only for `SCR` and `IBRIDA`. It should also assert that the GAC label and tooltip switch only for `PRESENTE`.